When the NVR client runs from its development build folder and InstantPlayer.exe is not beside it, the fallback lookup points at a sibling project folder under its old, numbered name. That folder no longer exists under that name, so remote playback cannot start in dev builds. The lookup should find the player in its current location.

The launcher first looks for InstantPlayer.exe in Application.StartupPath. If it is missing there, it goes up four directory levels and builds a path into the player project's bin/Debug/net48 output. That relative path still names the project directory "004_InstantPlayer". The project folder now seems to be just "InstantPlayer", and other files in this change probably carry the same rename. With the stale name, Path.GetFullPath gives a path that does not exist, and the launch attempt inside the try fails.

The fix is to point the relative path at "InstantPlayer". I keep the check for the exe next to the client first, so deployed installs behave as before. I keep the Debug/net48 assumption too, because a Release build would still miss and that is outside this fix. Building the player's location from solution metadata would be more robust, but it is much more than this rename needs. Any test should check that a dev build resolves the renamed folder, and that the "Search:" debug output shows the corrected path.